On the UC894D channel page, the MQTT heartbeat value is not kept separately for each channel. A user who switches channel 4 to MQTT mode and enters its own heartbeat, such as 99, cannot count on that value being sent to the device for channel 4. They also cannot count on it showing again when the page is reloaded, while channel 1 keeps its 120. Each channel's MQTT keep-alive should be saved, sent and read back on its own.

The end-to-end test already covers the channel page. It sets the TCP address on channel 4 and checks that the device gets AT+DSCADDR=4,... and that the address shows again after reloading. Nothing covers MQTT mode or its heartbeat. The channel-page code probably treats the MQTT heartbeat as one global value, or sends AT+MQTTKEEP without a channel index. In that case the value entered for channel 4 would either overwrite channel 1's 120 or never reach the device for channel 4. I'll change the channel page so the heartbeat is stored with the selected channel. Save_Config should then emit AT+MQTTKEEP=<seconds>,<channel>, and reading back should fill TxtMqttHeart from that channel's value, not the first one it finds.

The test keeps the existing flow. After the TCP save on channel 4, it sets CboWorkMode to index 2 for MQTT and TxtMqttHeart to "99", then saves again. It asserts that AT+MQTTKEEP=99,4 was sent, and that after reloading and returning to channel 4 the box shows "99". The important edge case is channel isolation. Parsing the device's keep-alive reply has to pick the channel field, because a reply listing channel 1 first would otherwise show 120. The parser and the simulated device used in the tests probably also need to handle the per-channel form. The test still asserts that the log has no "失败" entry.